Our message bus calls in the death and explosion code pass raw integer channel IDs: 21 for character hits, 120 for explosion effects, 54 for removing an enemy from the scene, and 42 for the full remove-enemy message. Nobody reading these calls can tell which channel each one targets. It is also easy to post on the wrong number without noticing. The same numbers are repeated across enemy, boss, prop and ammo code. Every post and observer registration should name its channel, with delivery staying exactly as it is today.

In this mine death component, the code posts four messages through EG_MessagesController. A hit-characters message goes out on channel 21 to nearby characters. An explosion FX message goes out on 120. An immediate remove-from-scene message goes out on 54. After the 0.15 s timer, MoveOutsideScreen posts the remove-enemy message on 42. The channel is nothing but a bare int, so the only link between a poster and its observer is that both wrote the same literal. The same literals appear in the boss, barrel and soldier death code and in the ammo controller's Post calls. That duplication is the real problem: a typo in any one place silently splits a sender from its listener.

The game already has a GameEnums holder with GroupTypes and BulletNameType. The natural fix is a MessageTypes enum inside it, with members like HitCharacterReceived, ExplosionsGroupFX, RemoveEnemyFromScene and RemoveEnemy, cast to int at each call. I am casting rather than changing EG_MessagesController to take the enum. That keeps the controller's generic int API untouched, so the change stays mechanical and needs no rework elsewhere. Each enum member must carry its current numeric value explicitly. If it relied on auto-numbering, the channels would shift and posts would stop reaching observers.

Every site that uses these numbers has to switch together: posts and observers alike, including 55, 180, 5000, 1, 23, 20 and 150 elsewhere. That keeps the mapping in one place. Behaviour should not change at all. A test should check that each enum member equals its old literal. A second test should post a hit and a remove-enemy message through the enum and assert that an observer registered with the enum receives them.